The boss speaking animation picks its "Round" value from hard-coded numbers that are kept separately from the round enum. If the enum's values differ or are reordered, the animator shows the wrong round. The value should always follow the round enum.

Right now, when `theCurrentRound` is Signature, Stamp or Folder, the code sets the `BossSpeaking` animator's "Round" integer to the literals 1, 2 and 3. Nothing ties those numbers to `CurrentRound`. They only line up if the enum happens to give those members exactly those values. Any reorder or insertion in the enum would silently send the wrong number to the animator. I pass the enum member cast to int instead, so the parameter always follows the enum.

I am keeping the three separate if-checks rather than folding them into one cast of `theCurrentRound`. A single cast would also push values for other rounds, such as Done, into "Round", which would change behaviour. Before this lands I still need to check the actual underlying values of `CurrentRound`. If Signature, Stamp and Folder are not already 1, 2 and 3, the animator's transition conditions on "Round" have to be updated to match. A test should assert that each of the three rounds sets "Round" to that member's enum value.